The story playback parameter in LevelStoryDataMgr.PlayStory is misspelled "sencelevel", and identifiers in other data managers have similar typos. These make the code harder to read, search and maintain. The names should be spelled correctly so the code reads cleanly, with no change in behaviour: the same table row is read, the same skip rules apply and the same level is recorded.

PlayStory clears StoryDataList and reads the GameLevelTable row at HeadID plus the level argument. It notifies the callback and returns early if TalkId contains -1 or PlayStoryMaxLevel is already at or above that level. Otherwise it records the level as PlayStoryMaxLevel before building the story list. The parameter is named "sencelevel", which is probably a typo for scene level. It also doesn't match the camelCase used elsewhere in the class. I'll rename it to sceneLevel at its declaration and at all three uses: the table lookup, the skip condition and the assignment. The >= comparison and the early return stay exactly as they are.

This is a pure rename of a parameter, so callers passing it by position are unaffected. Any caller using a named argument would still need a look. The same cleanup touches typos in other managers. Some of those are public members, such as the monster-kill notify and the turntable save method, so their callers must change in the same pass or the build breaks. Nothing should behave differently. A quick check is that a seen level or a -1 talk list still goes straight to the callback, and that a new level still updates PlayStoryMaxLevel.